Adding text to a freshly opened photo, with no crop or transform done first, does not work. The text step expects a result image to exist already, so the text never reaches the saved image. Text should land on a copy of the source photo, which is what Save then stores.

Right now, when the text panel is finished, the handler builds a Graphics from pictureBoxShow.Image. A comment there already admits that image is set only after a crop or a transform. On a fresh photo the result pane is empty, so there is nothing to draw into. btnSave_Click, judging by its fallback, then saves from the source. The fix is to make the text step follow the same path as save: when pictureBoxShow.Image is null, put a clone of pictBoxSour.Image into it and draw there. I clone so that the source preview stays clean.

The test opens the editor and adds "WWW" through btnText, with a drag from (20,20) to (180,70). It then clicks btnText again and saves. It checks three things: the dialog returns OK, the band starting at 20 differs clearly from the source, and the band starting at 80 does not differ at all. That shows the text landed where it was placed and not in the band starting at 80.